The private-room screen reached from the lobby's third button does not work end to end yet. A player should be able to pick a hall (the second choice is 红枫湖), open a room and be told its number. The room number and hall should be remembered, so that coming back to the screen later pre-selects the hall and fills in the room number. The player should also be able to view a list of past room records with their time spans, search for the room, and enter it as a private-mode game. Back should return to the lobby.

Separately, the per-hall player counts on the normal hall screen should be shown to reflect real seated players.

The existing hall test checks the six `itme{i}/Label` counts against `game.Server.State.InHall(i + 3)`. That only proves the screen agrees with whatever the server helper returns, which is probably zero for every hall in a fresh game. So it would pass even if the counts were wired wrongly. I want a fixture where one player is actually seated. I seat a separate session for "lisi" through the `area.playerHandler.entryDesk` route with hallId 5, model 2 and deskNum "00000". Then I assert that the second label shows "1" and the others show "0". Since the label index maps to hall i + 3, hall 5 lands on `itme2`. This ties the display to a real seated player rather than to the helper it was compared with before.

For private rooms, the flow starts on Sc0002. "send three" should land on Sc0042, and after a short wait "onTwo" should set `daTing` to 红枫湖. "onOpen" must make the server create exactly one desk with Model 3. The client then shows "开房成功，房间号：" followed by that desk's number, and stores the number in PlayerPrefs under "roomNum" with "roomId" set to 7. The server needs to handle room creation for model 3. I still need to check how the hall id 7 and the desk number are produced on the server side.

"onOpenRecord" should go to Sc0421 and render `record0/Label` as "1、从05月20日12:34至05月20日14:34". That implies a server route returning records with start and end times, and a client that formats them. The exact timestamps depend on how the test server seeds its clock, so that has to line up. Going back to Sc0042 must reload the remembered state: `daTing` comes back to 红枫湖, and the InputSeach UIInput holds the saved room number. It is worth waiting with RunUntil here, because those values may arrive asynchronously.

Searching should show "找到房间{num}，是否进入？". "enter" should load Sc0005 with zhangsan seated at that same desk object and `MainPanel.model` equal to 3. A final check reloads Sc0042 directly and confirms that onBack returns to Sc0003. That covers the case where the player reaches the screen without the lobby's normal navigation history.